Several behaviours of the main display window in remote mode are wrong, and the tests do not catch them. A site name typed into the site-name box and saved with Go does not always stick on the first try. The back and forward buttons move the graph window, but the "To" date stays where it was. The Status tab, with its latest-status and alert-log views, does not appear. The tests should pin down the first-try rename, the moving window and the Status tab, and they should measure the lost-sample rate across the full sequence range.

In the rename handler behind btnGo_Click, when the typed cmbxSiteName text differs from the saved name, the code sets cmbxSiteID.Text to the matching ID before it saves the name. Setting that text fires the ID box's change handler, and that handler probably reloads the site and puts the stored name back over the one the user typed. So the first Go can save the old name, and only a second try goes through. The current test hides this. It switches to the second site first, renames twice, and only checks the final name, the message list and the name box's items. The separate sql_safe_updates test blames the failure on the session mode, which looks like the wrong cause.

My fix sets lDoingcmbxSiteName around the cmbxSiteID.Text assignment, so the ID handler leaves the typed name alone. I prefer this to writing the name again after the ID change, because the flag already exists for this kind of re-entry. I rewrite the test to rename the first site, 5A-5B, straight away. For each of "North Bridge" and "Test Span" it types the name into the combo's textbox_ctrl, clicks Go, and asserts that GetTheCurrentSiteNameFromServer returns that name at once. After that it checks the two success messages, then selects index 1 and checks that "Side Span" and its one sensor load. I drop the safe-updates test because the rename test now shows the real behaviour on the server.

Back and forward move BeginTime and EndTime by 5% of WindowLenInSec, but they only write dateTimePickerFrom. I also set dateTimePickerTo from EndTime in both handlers. The test records the starting From and To values and computes the step as 0.05 times the window length. I cast the seconds to uint so the window length is truncated to whole seconds, as the pickers probably hold it. After "<" both ends must be one step earlier and the newest samples must fall out of view, so the plotted maximum is below 98. After ">" both ends are back where they started and the maximum is 98 again. The existing first and last checks stay in the same test.

For the Status tab, remote mode inserts tabPageStatus at index 7, so the main panel now has 8 tabs. The sign-in test asserts both the count and that position. A new test seeds AlertStatus with two rows for alert 7, one an hour older than the other, and one row for alert 8. It expects buttonUpdatestatus to be enabled. It checks that Latest Status shows only the newest row per alert, "7 HIGH WARNING" and "8 Normal", sorted because the order is not guaranteed. With alert 7 as the current cell, Show Logs should list both of its rows. I use Convert.ToString when I pick the row, so a null cell value cannot throw.

The query test compared RowCount with 99 and read the report label. I count data rows through Rows instead, which probably leaves out the grid's empty new row. The lost-sample rate should be 1/100, because SeqNo 50 is missing out of a range of 100 and not out of the 99 rows that came back. I still need to check that the calculation code divides by the sequence span.

Tests share static state. frmDemoDisplay.SensorListToBeShown survives between forms, so the ChartTests constructor clears it. That way each test's window starts empty, as the program's single window does.